The opponent battle settlement screen shows the self and enemy player panels, but players have no way to see an explanation of the battle honours that can be earned. Players should be able to open a list of every battle honour on top of the settlement window, and it should be torn down along with the window. This lets players understand what the honours shown after a match actually mean.

Today WCGGGUIWndBattleSettlementOpponent wraps two child grids, _m_wSelfCam and _m_wEnemyCam. Each is built in _onWndInitDone from a mono reference on the window and only when that reference is non-null. Each is discarded and nulled in the cleanup path. Nothing on this window presents honour descriptions. The mono class is gaining a honorDetailMono field for the honour list, so the window logic needs a matching wrapper.

I'll follow the same pattern as the cam grids. I'll hold a WCGGGUIWndBattleSettlementHonorDetailGrid field and construct it in _onWndInitDone when wnd.honorDetailMono is set. In the same cleanup block I'll discard it and null it. I'll expose a public showHonorDetail that calls showWnd on the grid. Keeping it as a child grid owned by this window, rather than a separate singleton window, ties its lifetime to the settlement screen, so it cannot leak past it. The null guards matter because the prefab may not have the honour list wired yet, and in that case showHonorDetail should quietly do nothing instead of throwing.

Whatever triggers showHonorDetail probably lives elsewhere, such as a button handler or another file, and I still need to check how it gets called. The grid class also has to provide discard and showWnd. A test should confirm three things: with honorDetailMono set, showHonorDetail makes the list visible; with it unset, the call is harmless; and after the window is discarded, the grid is discarded and the field is null.